When a user sends an answer on a dialogue choice screen, nothing visible happens. The screen stays open whether the server took the answer or refused it. A taken answer should confirm and close the screen, and a refused one should show the server's reason.

Right now this handler awaits DialogueService.DialogueResponse and never looks at the JResponse it gets back. The user gets no confirmation, has to back out by hand, and never learns about a failure. The other choice activity has the same gap, so I'm fixing both the same way. When IsSuccess is true, I show a short toast built from a responseSentMessage string resource and then call OnBackPressed, which reuses the screen's existing back handling instead of calling Finish directly. Otherwise I pass ErrorMessage to Utils.CustomToast.

A failure message is only useful if it carries the server's text. BaseService replaces every failure with a fresh "Server Failed" response, so I'll keep the server's ErrorMessage when there is one and fall back to "Server Failed" only when there isn't. The resource probably needs adding, with the text "Your response has been sent." A test should send an answer on each screen and check three things: the user lands back on MainActivity, that toast appears, and the tallies move only for the chosen options.